The article editor tab talks to "the main window" through the form's bare class name. That reaches some `frmMain` instance, but probably not the one the application actually shows. So several actions can land on a window the user never sees: the publish date and publisher in the side panel, the security policy, new or edited rows in the knowledge-base list, closing the tab, and opening an item from quick search. The article editor should always act on the one live main window, the same way the other editors and panels are being brought in line.

Right now ctrlArticle names `frmMain` directly in many places. It sets `MagnoBalloon.TabDocumentContainer` from `frmMain.CenterDocumentContainer()`. It reads and writes the `Tag`, `Value` and `Text` of `txtArticleDatePublished` and `txtArticlePublisher` on `frmMain.pnlFenraNor`. It pushes `CurrentUser.User_SecurityRestrictions` into the side panel's `CurrentPolicyRenderer`. It checks `CurrentFolderType` before calling `AddKbArticleToListView` or `EditKbArticleToListView`. It removes `CurrentTabPage` from `CenterDocumentContainer` when the tab closes, and it calls `Item_Open` from the quick search dialog.

In VB, a bare form type name used like an object probably resolves to the framework's default instance of that form. That is only right if the running main window is that default instance. The project appears to keep its real main window reference in `modForms.frmMain`; the neighbouring ctrlUser, pnlMain and the asset import code are being moved to it too. If the two differ, every call here quietly updates a hidden form. The side panel would never show the article's publish data, list rows would never appear, and `RemoveDocument` would act on the wrong container.

The fix is to qualify each access as `modForms.frmMain`. An `Imports` of the module looks tidier, but it would not help. A bare `frmMain` would still bind to the form type before any imported module member, so the ambiguity remains. Writing the qualifier at every use site makes the binding explicit and easy to grep for. I use the short `modForms.` prefix here, as the asset import code does, instead of the fully namespaced `DranoTro.Forms.modForms.` seen in ctrlUser and pnlMain. I expect it to resolve from this class's namespace, but I still need to check that it compiles to the same member and not some other `modForms`.

A few spots need care. The side-panel refresh in the save path only writes the date and publisher when the shared controls' `Tag` is this control. `RenderSidePanel` sets that `Tag` on the same instance, so the writer and the check must use the same reference, or the condition never holds. In the close path `Me.Dispose()` runs before `RemoveDocument(CurrentTabPage)`. I am keeping that order exactly and only changing which form owns the container. The argument `GenerateListViewFieldNames()` inside `GenerateContentListItem` also has to go through the same instance, because the field names depend on that form's current list view.

Other places still need a look: any remaining bare `frmMain` use in this file past the hunks I'm touching, and in other controls, dialogs, and the designer-generated code. I also need to make sure `modForms.frmMain` is assigned before any ctrlArticle is built. Its load handler reads `CenterDocumentContainer` right away, so a missing or late assignment would throw a null reference at tab creation instead of failing quietly.

A test should open an article from the knowledge-base folder and check three things on the visible main window. The side panel shows its publish date and publisher. The security policy is applied to both the panel and the control. Saving a new article adds a row to the list, and saving an existing one updates its row, but only while `CurrentFolderType` is `KnowledgeBase`. It should also close the tab through both the prompted and the direct paths and check that the document leaves the real container. Opening an item from quick search in Open mode should go through the live window's `Item_Open`.